The font-change bitmask in the designer plugin is built from unexplained hex literals, and the draw command decodes the style bits with bare numbers. Readers cannot tell which bit means what, and the two sides can drift apart. The bits should be named and readable, with behaviour unchanged.

When the selected font differs from the default, the plugin ORs magic values into `changes`: 0x1000000 for a style change (plus the raw `SelectedFont.Style` bits), 0x100000 for size and 0x10000 for family. The draw command then tests the style bits with literals 1, 2, 4 and 8. Nothing ties these numbers together except coincidence with `FontStyle`'s values. I want a `TextFontChanges` flags type whose Style, Size and Font members keep exactly those three values, so the packed uint stays bit-for-bit the same and any stored or passed values keep working. Casting to uint at each OR keeps `changes` as a uint.

On the consumer side, I replace 1/2/4/8 with `(uint)FontStyle.Bold`, `Italic`, `Underline` and `Strikeout`. Those are the values the plugin already ORs in, and `!= 0` reads more clearly than comparing to the literal. A test should check that each kind of change yields the same mask as before, and that each style bit still clears the matching style.